The internal interfaces for asymmetric key algorithm adapters, asymmetric keys, key info providers and signers have short, meaningless names like azvxa, jltkn, wmxlt and ingjl. Any class that implements them, such as the platform adapter, the ML-DSA and Ed25519 implementations and the EC adapter, is hard to read and review, because the declarations do not say what role a type plays. The wanted outcome is for these interfaces to have descriptive names that state their purpose. Behaviour stays the same.

PlatformAsymmetricKeyAlgorithmAdapter implements azvxa. It explicitly implements yotoz, jyscm and tizbt. These import a private key from PrivateKeyInfo, import a public key from PublicKeyInfo, and generate a new key through the PlatformKeyFactory. Each returns a jltkn, which is a PlatformAsymmetricKey. CreateOrNull is typed as azvxa too and returns null under CryptoHelper.UseFipsAlgorithmsOnly. None of that logic needs to change. The problem is only that azvxa and jltkn hide what these contracts are. So I am renaming the interface types themselves: azvxa becomes IAsymmetricKeyAlgorithmAdapterInternal, jltkn becomes IAsymmetricKeyInternal, wmxlt becomes IKeyInfoProviderInternal, and ingjl becomes ISignerInternal. The "Internal" suffix keeps them clearly apart from any public abstractions.

I am deliberately keeping the member names yotoz, jyscm, tizbt, vaxno, envjc, xdjto and the rest as they are, and renaming only the types. That keeps this pass mechanical and limits its scope. Member renames can follow separately. Because most of the implementations are explicit, every qualifier such as "azvxa.yotoz" has to be updated in each implementer that uses one: MLDsaSshKeyInternal, Ed25519ManagedInternal (whose nested AlgorithmAdapter implements azvxa implicitly and only needs its type names changed), xhzck, and probably others. Factory return types like CreateOrNull and wwoln change as well. Any implementer I miss will fail to compile, so a full build is the main check. Existing tests that import, generate and sign with these keys should pass unchanged, which confirms that behaviour is the same.